The DevAutopilot placement checks for terminals, stationary task bodies and destination markers are hard to read because several locals have misleading or throwaway names. One is called `ignored` even though its contents decide whether a failure is recorded and how it is categorised. Others are `q`, `u`, `body` and `destination`. Please rename these locals so each name says what the value holds. Behaviour, recorded categories and report contents must stay exactly the same. The goal is that someone reading a failure report can trace its origin in the code without misreading what is checked.

The terminal check builds three issue arrays. `bodyIssues` and `operatorIssues` are named for what they hold. The third comes from `InstancedDecorationRawIssues(terminal, Vector3.Zero)` and is called `ignored`. That name is wrong in practice. The array takes part in the `if` that decides whether `Record` runs at all. It chooses the "terminal-room-boundary" category when there are no body issues. It is also concatenated into the recorded issue list. Nothing about it is ignored, so a reader who trusts the name would assume decoration overlaps never fail a terminal. I'll call it `decorationIssues`, which sits naturally beside the other two arrays.

In the navigation block, `q` is the vector from the terminal's interaction point to the closest navmesh point, with its Y component zeroed. The comment just below it talks about horizontal distance within InteractionRange. Calling it `horizontal` makes the `horizontal.Length() <= terminal.InteractionRange` test read the same way as the comment. The vertical check against 1.6 stays a separate expression on `closest.Y` and is untouched.

The stationary-task loop iterates with `u` over `StationarySceneTaskBody` nodes, so `taskBody` is the obvious name. Its per-node result `body` holds issue strings, not a body. With a loop variable called `taskBody` beside it, `body` would be actively confusing. I'll rename it `bodyIssues` to match the terminal block. The `g` in the `GuardBrain` pattern and `interact` in the `IInteractable` pattern are short-lived and clear enough, so I'll leave them. The same goes for `operatorIssues` inside that loop; it is already consistent. In the destination-marker loop, `destination` holds the result of `OperatorIssues(s, exclude)` for each sample point. It becomes `destinationIssues`. The sample variable `s` is used only inside its own short loop, so I'll leave it.

I considered going further: extracting the terminal category ternary into a helper, or merging the three issue arrays into one structure. Either one changes how the code is laid out, and the ordering of `bodyIssues`, then the decoration issues, then `operatorIssues` sets the category priority, while `bodyIssues`, then `operatorIssues`, then the decoration issues sets the concatenated output. A pure rename keeps this low-risk. It also matches the renaming going on in the other DevAutopilot partial files, such as `wm` to `mc`, `Bpm`/`Bpn` to descriptive local functions, and `cube` to `barrier`.

Edge cases are mostly about shadowing and scope. `taskBody` must not collide with anything in the enclosing method. `bodyIssues` and `operatorIssues` are declared inside the terminal loop, and `bodyIssues` is declared again inside the task loop. That is legal only because the loops are sibling scopes, so I need to confirm the terminal-loop declarations aren't hoisted to method scope. `horizontal` must also not shadow anything used by the `blocked` or `path` logic. The compiler will catch any clash, and I'll still check that every occurrence changed, including the `Record` calls and the `GuardBrain` offset expression.

Since nothing functional changes, the existing autopilot placement run is the test. A clean build, followed by the same report contents as before (same categories, positions and issue strings for terminals, task bodies, operators and destinations), pins down that the renames are behaviour-neutral.